The game saves several dates to PlayerPrefs: the current day, the energy regeneration time, and the daily-reward start and last-visit times. It writes and reads them in the device's current culture. If a player changes the device language or region between sessions, for example from Korean to English, reading the stored date can throw a FormatException and break the launch. Saved dates should read back correctly whatever locale is active now. A launch test should cover this, and the existing tests should write their dates the way the game does.

Right now TodayData, ServerDataHandler and DailyRewardSystem build their date strings with string.Empty + date or with a plain ToString(), and read them back with Convert.ToDateTime and no format provider. Both calls use CultureInfo.CurrentCulture. A date written under ko-KR has a layout that en-US does not expect, so the parse on the next launch can throw. The code comments already admit this. The fix is to pass CultureInfo.InvariantCulture on every save and every read. That covers the defaults handed to GetString on first run too, so one stored format is always in use.

I could parse with a fallback across several cultures, or store ticks. The invariant culture is the smallest change that keeps the data human-readable, and it keeps the same Convert.ToDateTime call. One edge case stays open: a value already saved in a non-invariant culture may still not parse after the update, so that migration probably needs a look. The comments in these classes have to be reworded so they describe the new behaviour.

The tests that seed or inspect these keys need the same provider. That covers the currentDay checks in LaunchTests and SocialTests, and the Energy and Daily helpers in EconomyTests. Otherwise they write in the test machine's culture and read back in invariant, and they could break on some machines. The new launch test should set CurrentCulture to ko-KR, start fresh with energy enabled and EnergyPoints at 2, and open a castle so that dates get written. It should then switch to en-US and relaunch. It must assert that the log has no FormatException and that the game reaches LandscapeScene in LevelSelectionState. It has to restore the original culture in a finally block.